The branch that handles a missing managed item, by moving the current selection off its section, is cluttered. It makes a redundant local copy of the model field, uses an inconsistent Hungarian-style name for the current section and casts null needlessly. It should read cleanly and behave exactly the same.

When itemManaged is null, the code copies m_model into a local pModel only to null-check it and call GetCurrentSection. It then uses m_model directly for every later call, so the alias adds nothing. It returns early if the model or the section's scene item is null. With more than one section it switches to section 1 if the current one is at index 0 and to section 0 otherwise. With a single section it clears the current section by passing a null cast to SectionNet. I plan to check m_model directly, rename pCurrentSection to currentSection and drop the cast. pItem keeps its name because it is assigned outside this block.

Dropping the cast matters only for overload resolution. The other SetCurrentSection call passes an int, and null cannot convert to int. But I still need to confirm that no other reference-type overload of SetCurrentSection exists, because that would make the call ambiguous. Behaviour should be unchanged, so existing tests for the single-section and multi-section paths should pass as they are.